Running a step program fails silently in several ways. A table with an empty or non-numeric cell quietly runs only the rows before it. A step that throws, such as a negative on-delay, ends the run with no message, leaves the form in its running state and may leave the output on. The output-off command also skips the session lock. A bad table or step should stop the run, close the output, restore the controls and say why.

Today `SaveProgramData` clears `lProgramDataList` and rebuilds it inside a try whose empty catch swallows a null or non-numeric cell. The list then holds only the rows before the bad one, and the program starts anyway. I plan to make it return bool and show the exception message. The run button handler then has to check that result and not start `FProgramThread`, and it probably needs a look for any other caller. In the worker, `Thread.Sleep` with a negative delay other than -1 throws. The outer catch is empty, so the thread just ends without the stop update. I prefer handing the failure back to the UI through `BeginInvoke` and calling `StopProgramRun`, the same path the Stop button uses, over writing a second cleanup path. `BeginInvoke` lets the worker leave before the stop runs. A `ThreadAbortException`, which comes from that stop, and a disposed form both need nothing more.

The lock handling is also off. `WaitOne` sits inside the try, so an abort while waiting would still reach the `Set` in finally for a lock never taken. I move it ahead of the try in both `LockedSession` and the step loop, and I route output-off through `LockedSession`. The sweep-settings writer also now returns false when it throws. Tests should pin down these cases. An empty table and an unreadable row must leave no thread, `OUTP?` at "0" and a message. A failing row must end with the button back to "Run", the output off and `btnProgramAdd` enabled. Output-off must wait while another thread holds `LockSession`.